When the skill list is downloaded again, the skill tables do not pick up the new data. Each table is keyed by skill_id and keeps whatever was stored first, so changed names, rarities, descriptions, max levels, values and skill times from the server are ignored until the app restarts. The same happens across the other response handlers for music, stage and recipe data. After any fetch, the stored skill data should match what the server most recently sent, so players see current balance and text without restarting.

Right now the skill loop walks jsondata["skill_info"] and writes skill_name, rarity, content and level_max into _Skill_DATA with AddIfNotExists, keyed by skill_id. For each entry in value_info it writes value_1 through value_4 and skill_time the same way. The comments above the loops describe the result: a repeated skill_id keeps its first entry, and with several value_info entries only the first one's values survive. Since nothing here clears the tables, the same rule covers a second download. A skill that already has a key never takes the new server values.

The cause is the choice of insert helper, not the parsing. AddIfNotExists is meant to stop duplicate-key exceptions, but that makes it a "first write wins" store, and these tables act as a cache of server state. I want "last write wins": when the key is present, overwrite it, and when it is not, add it. I'll use AddOrReplace for every _Skill_DATA table in this loop. The same helper is being adopted in the world, result, battle-result and score handlers, so the music, stage, recipe and encount tables also reflect the latest response, and World_PostReqest's summary comment now says a present key takes the refetched value.

I considered clearing each _Skill_DATA dictionary before the loop. That would also drop skills the server no longer sends, but it changes more than the request asks for. Other code may read these tables while a fetch is running, and I would have to confirm that no caller relies on entries carried over from earlier. Replacing per key is the smaller change and matches what the other handlers are doing. The downside is that a skill removed on the server stays cached. That is not new, and I'm leaving it as it is.

Overwriting changes behaviour in edge cases. A skill_id repeated within one response now ends up with the values of its last occurrence, not its first. With several value_info entries, value_1 through value_4 and skill_time come from the last entry, not the first. That is a real change in meaning, so I should check with whoever owns the data which entry is the right one. The two comments in the loop will then describe the old rule and need rewording. If a skill has an empty value_info, the value tables are left untouched, so any values from an earlier fetch remain. int.Parse on a malformed value still throws exactly as before.

In the other handlers, AddOrReplace in the encount catch blocks only runs after the indexer assignment has failed, so it behaves like a plain add there. sort_otogami_id still uses plain Add, so a recipe earned twice still appears twice in the list. Result_PostReqest's comment already says this, and the rewording there only changes the comment's first line, from AddIfNotExists to AddOrReplace.

A test should run the skill parser twice on the same tables: first with one set of skill fields, then with changed names and values for the same skill_id. It should assert that every table, including value_1 through value_4 and skill_time, holds the second set. It should also cover one response where a skill_id appears twice, and one where a skill has two value_info entries, and pin down that the last one wins in both cases.